Drawing an image adornment outside a hosted frame fails. The standalone paint path leaves the adornment with no host and no background colour, so the background lookup throws. The watermark style also always draws from the image's top-left corner, even when only a sub-rectangle of the image is meant to be shown. Both paths should draw the intended pixels without crashing.

In the adornment's Draw, an empty ai.clrBack makes the code fetch the back colour through ai.host.FrameAmbient. The standalone paint helper builds the AdornmentInfo with default() and only fills clrExternal, so host is probably null there and clrBack is empty. That means a dereference of null whenever the adornment is painted without a host. I'll guard the lookup with a null check on ai.host, and I'll also have the helper set clrBack to clrExternal so the caller's colour is used as the background instead of staying empty. Setting clrBack alone wouldn't be enough, because a caller passing an empty clrExternal would still hit the host lookup. With both in place, the colour just stays empty when neither source exists. I still need to check that the code further down handles an empty colour.

Separately, the watermark branch sets 40% alpha through Matrix33, then passes 0,0 as the source origin while sizing by rcImage. When rcImage has a non-zero origin, this draws the wrong region. The source origin should be rcImage.X and rcImage.Y. Tests should paint via the standalone helper with no host and expect no exception. They should also render a watermark with an offset rcImage and check the sampled pixels come from that offset.